The editor debugger's touchpad state class and the controller field that holds it are named as if they were a map, but each controller holds just one touchpad state. The misleading name confuses readers, so it should be renamed to describe what it actually is, with no change in behavior.

Each EditorController holds a Dictionary of button states, which really is a map, next to a single touchpad object typed EditorDebuggerTouchPadStateMap in a field named touchpadStateMap. That class only implements I_TouchPadState, with an IsPressing flag and a TouchPadPointer vector, so it describes one touchpad's state and not a map. The "Map" suffix seems to have been copied from ButtonStateMap and suggests a keyed collection that does not exist. I'll rename the class to EditorDebuggerTouchPadState and the field to touchpadState.

Both are private to this file. The class is nested and private, and the field is on a private nested class. So the only other use to update is GetTouchpadState, which returns Controllers[ControllerIndex].touchpadStateMap through the I_TouchPadState interface. The public interface and what GetTouchpadState returns stay the same, so callers are unaffected. Behavior does not change, so no new test is needed beyond checking that the project still compiles.